The mapping from MotionCodecId to the FFmpeg AVCodecID is written out by hand in several places in the video wrapper: a property setter, the encoder and decoder setup, and another codec property. The copies should become a single shared mapping, so that adding or changing a codec needs one edit and the copies cannot drift apart.

In this file, the codec property setter turns a MotionCodecId into an AVCodecID through a chain of nested if/else checks and a ternary. It maps NONE, MJPEG, MPEG4, H264 and RAWVIDEO to their FFmpeg counterparts, and anything else to AV_CODEC_ID_NONE. It then writes the result as an int at byte offset 48 of Handle. The encoder and decoder setup and another property setter carry the same mapping as switch statements. They have the same cases and the same NONE default. Four copies of one table invite divergence. I will put the mapping in one static helper, AvUtility.MotionToAVCodecId, and call it from all four places. I prefer this to an extension method or a dictionary because the existing switch is simple.

The helper has to keep the default exactly: unknown values map to AV_CODEC_ID_NONE. Otherwise the avcodec_find_encoder and avcodec_find_decoder null checks, and the raw write at offset 48, would change behaviour. A test should check each of the five enum values plus one out-of-range value against the expected AVCodecID.